When a station has several applications and one is opened from its applications sub-menu, the station view stays active behind it. It keeps reacting to station events while the application is on screen. When the application closes, the view activates again on top of that and picks up a second set of event subscriptions. The sub-menu should behave like the single-application case: the view is inactive while the application is shown and is back to exactly one subscription afterwards.

Today mnuExternalApp_Click looks up the ExternalApps entry by the clicked item's Index and calls ShowMe, and only after ShowMe succeeds does it hook ExternalApps_ApplicationClosed. That handler calls Activate when the application closes. Nothing on this path calls Deactivate. Activate adds event subscriptions on every call and has to be paired with a Deactivate, so each open-and-close through the sub-menu leaves one extra StationdataChanged subscription on the station. The view also stays live the whole time the application is up. The single-application path already deactivates first, and its failure path reactivates, so I want the sub-menu to follow the same pattern rather than dropping the Activate from the closed handler. That handler is shared, and removing it would break the single-application case.

So I call Deactivate just before ShowMe. The catch block already logs TXT_ERR_START_EXT_APP, and I add Activate after the log so a failed start still leaves the view active once. Deactivate runs before anything that can throw in ShowMe, so the pairing holds on both paths. The doc comments on the handler and on Activate need rewording: the first to say the view is now deactivated, the second to say "failed application launch" with no mention of a single application. A test should open the second application of a two-entry sub-menu and check there are zero view subscriptions on StationdataChanged. It should then close the form and check there is exactly one.